The ArchiCAD add-on installer has three related faults. Listing installed ArchiCAD versions leaves registry keys open instead of releasing them. When an install run hits new exceptions, the stored list of already-reported exceptions is overwritten, so names reported in earlier runs are lost and may be reported again. And when at least one add-on installs successfully while others fail, the user sees only the success message, never the failure message. The wanted outcome: registry handles are released, the reported-exceptions record builds up across runs, and partial failures are always shown to the user.

In the version-listing code, the Graphisoft registry key and each product subkey opened inside the SelectMany lambda are never disposed. The subkey is used to build the add-on folder path getter through GetAddOnFolderPathImplFactory.Build and to enumerate its subkey names, and then it is dropped. I'll wrap the parent key in a using block around the whole query. The query ends in ToList, so it runs completely before disposal, which is what makes that using safe. Each subkey gets its own using that covers the Build call and the loop. Whether the getter keeps the key past the loop still needs a look. If it stored the key and used it later, disposing here would break it, but the getter is used only inside that block.

For the exception record, the current code writes ExceptionReportedRegKey with only newExceptions, which throws away what reportedVersions already held. Presumably newExceptions is already filtered against reportedVersions, so concatenating the two should not create duplicates. I'll write reportedVersions followed by the new full names. Reading the value back as a string array from GaltenixRegistryPath should be checked, so that the growing array round-trips correctly.

The message display uses an if/else if, so a non-empty success_add_on_names hides addonErrors. Turning the second branch into its own if means a mixed outcome shows both dialogs: success first, then the failure message. Tests should check three things. After one run the record contains both the old and the new names. A mixed result shows both messages. The listing code still returns the same versions, and no keys stay open afterwards.